The toolbox test that checks the page buttons and diagram paste also exercises the dust box and the pen list. It does so on a stroke it builds in code rather than on a real page. Those two features are already driven through the page-job tests, which use the test .ppg with pens P1 and P2, so the same behaviour gets checked twice in different ways. The toolbox test should cover only the page buttons and diagram paste, so that each feature has one clear place where it is tested.

Right now PageButtonsDustBoxPenListAndDiagramPaste starts the app and waits for a page. It checks that 前へ is disabled while 次へ and ゴミ箱 are enabled. It then adds a hand-made StrokeShape "P1" (red, width 3, two points) to the canvas. With that stroke in place it opens ゴミ箱 and checks that both clear buttons are enabled. It posts a click on ページクリア, answers the confirmation with Cancel and checks that the toolbox closes. Next it opens ペン一覧, finds the single P1 checkbox, unchecks it and checks that the selection list is empty and the stroke is hidden. Only after all that does it paste a diagram from a temporary icon.

The dust-box and pen-list part duplicates what the page-job tests cover on the test .ppg, which has a black line under P1 and a yellow rectangle under P2. The dust-box helper those tests use also asserts that the item is visible, enabled and lies inside its parent's client area before clicking it. A bare Post of PerformClick, as used here, would pass even if the button were laid out off-panel, so the other path is the stronger one. Rather than harden this copy as well, I drop it and rename the test to PageButtonsAndDiagramPaste so the name says what it covers.

After the cut, the page variable probably still feeds the paste checks, so it stays. I need to check whether StrokeShape, CheckBox, the Linq usages or the DialogResult reference are still needed elsewhere in this file before tidying imports. The canvas now has no shapes before the paste, which the paste checks probably do not depend on, but that needs a look. What the test should still pin down is the initial enabled state of the page buttons and that pasting the icon works.